The job tests' TIFF check hands back a full bitmap copy of the first page, but every caller only reads its pixel size and never disposes the copy. Each test therefore leaves an undisposed image behind, and the helper's name suggests it returns all pages when it doesn't. The check should still confirm three pages and give callers only the first page's size.

Right now TiffPages opens the file with Image.FromFile inside a Using block and asserts that GetFrameCount over FrameDimension.Page equals 3. It then returns New Bitmap(image), a copy of the first frame, and the Using disposes the original. The three callers that check output dimensions each do TiffPages().Size and drop the Bitmap, so nothing disposes it and its unmanaged GDI+ resources wait for the finalizer. Wrapping each call site in its own Using would fix that too, but every caller wants only the dimensions. So the simpler fix is for the helper to return image.Size, a plain value read before the Using closes. Then nothing disposable leaves the helper.

I'll rename it to TiffPageSize and add a comment saying it checks for three pages and returns the first page's size. The old name read as though it returned every page. The three call sites become direct comparisons against New Size(300, 300) or New Size(144, 144), and the tests' expectations stay the same. I should search the project for any other callers of TiffPages that expect an Image. The frame-count assertion stays inside the helper, so every size check still pins that the output has three pages.